The designer-generated names in the SLauncher forms and user controls are uninformative. The list view's only column is called columnHeader1 and the plugin selector is called comboBox1, so code that refers to them is hard to read. Some constructor parameters, such as TabIndex, also share names with inherited properties. These members should get names that say what they are, with behaviour unchanged, so the code is easier to maintain.

In this form's designer code, the ListView has a single ColumnHeader named columnHeader1. It is created in InitializeComponent, added to listView.Columns, and given a Width of 1000. The header style is None, so the column only exists to hold the item name across the full row. The name columnHeader1 is just the designer default and says nothing about its role. I'm renaming it to columnName. It must change in four places: the field declaration, the constructor call, the Columns.AddRange entry and the Width assignment, plus the designer comment label. The width, docking and FullRowSelect settings stay exactly as they are.

This belongs to a wider naming cleanup that also turns comboBox1 into comboPlugin and the TabIndex/IconIndex constructor parameters into tab_Index/icon_Index. That means I need to look for any hand-written code in the rest of the form's partial class that refers to columnHeader1, such as resize handlers adjusting the width. Those references should probably become columnName too, or the project won't compile. A .resx file may also hold entries keyed by the old name, and that needs a check. No behaviour should change. A test only needs to confirm that the project builds and that the list view still shows its single wide, headerless column.